In RetrieveDataRowFromDB the local list that gets returned is named dtResult. That name suggests a DataTable, but the value is a List of DataRow. This misleads anyone reading or maintaining the method. The variable should be named for what it holds, and the method should behave exactly as it does now.

RetrieveDataRowFromDB creates a List<DataRow> called dtResult and fills it by walking table.Rows. It closes the connection in the finally block if it is not already closed, then returns the list. The "dt" prefix reads like DataTable. Since the method also has a real DataTable named table nearby, the name invites confusion about which object is being returned. Renaming the list to rows fixes that.

This is a rename of a local variable only. The declaration, the Add call in the loop and the return all use the new name, and the signature, the output-parameter handling and the connection cleanup stay as they are. A near-identical RetrieveDataRowFromDB in another class gets the same rename so the two stay consistent. Callers are unaffected because the name never leaves the method. The existing behaviour of returning every row of the loaded table is what any test should continue to confirm.